The scene code reaches into the shared sprite object through terse underscore members: _loc, _image, _no, _a, _scale and __visible. At least one scene uses yet another name, so, for the graphics handle. Reading any menu or result scene means remembering what each abbreviation stands for, and the names differ from scene to scene. Sprite properties should have one set of descriptive names used the same way in every scene. The start menu, the option menu, stage select and stage end should all keep their current layout, frames and highlight behaviour.

Right now the start menu scene builds its sprites by writing straight to Obj members. It builds two option entries, a main screen and a manual graphic. For each one it points _image at an entry from GraphicsSet.GetGraphicsIndex and picks a frame through _no, and for the two options it also sets _loc.x and _loc.y. The manual graphic is shrunk by writing 0.5f into _scale.x and _scale.y. The cursor logic dims and highlights the two options by swapping _a between 1.0f and 0.3f, depending on whether _moveVal is 0. None of this is wrong, but the names say nothing. The image handle is spelled _image here and so in the stage-end scene, which shows the naming has drifted between scenes.

I am giving Obj's members readable names: position, image_index, ani_no, alpha, scale and visible_f. Every caller then has to move to them at the same time. I considered keeping the old members as aliases next to the new ones. I am not doing that, because it would leave two spellings for each property and the drift would start again. A straight rename is better: the compiler catches any caller I miss, and there is no ambiguity later. The names I am giving up are the underscore members in the start menu, option menu and stage select scenes, and so in stage end. Other scenes and NumberObj users probably need the same sweep. I still need to check the whole project for leftovers.

This file is a purely mechanical edit with nothing new in it. The coordinates stay at (-28,-8) and (-28,-16). The frames stay at 0, 1 and 7 of mm_010 and frame 0 of mm_008. The manual keeps its 0.5 scale, and the alpha values stay at 1.0 and 0.3 in the same branches. The only edge cases are mistakes in the mapping. Mixing up ani_no with image_index would compile but show the wrong graphic. So I pair each old member with its new name carefully instead of relying on the compiler alone.

The first check is that the project builds with no old member names left. After that, a check on the start menu should confirm three things. The initial state has option 0 fully opaque and option 1 at 0.3 alpha. Moving the cursor swaps those two values. The sprites appear at the same positions and frames as before.